Calling WhereIn with an empty set of ids throws an exception instead of returning a query. Callers often pass filter lists that can legitimately be empty, and expect such a query to simply match no rows. Please make an empty id list yield an empty result instead of crashing.

WhereIn builds its predicate by OR-ing together one equality term per id, so for {3, 5} it produces x.Id == 3 || x.Id == 5, which translates cleanly to an OData filter. When Ids is empty, the loop never assigns predicateBody, so it stays null. Expression.Lambda then receives a null body and throws. The summary comment even documents that behaviour. The sensible meaning of "id is in the empty set" is false, so I want a constant false body in that case.

I could return early with Query.Where(x => false) or throw a clearer error. But falling back to Expression.Constant(false) at the point where the lambda is built keeps a single code path and still reuses IdSelector.Parameters. The comment needs updating to match. A test should check that empty Ids returns no items and does not throw, and that non-empty and duplicate ids behave as before. I still need to check whether the OData provider translates a constant false filter acceptably.